The code that parses incoming cluster rows and sums volume per price level is hard to read and review. The names don't say what the values hold. Open and close prices are kept in opaque strings. A count of semicolon-separated fields is named as if it counted candles. Two price variables differ only by letter case. The volume lookup's parameters are single letters. I want this code readable with its behaviour left exactly as it is, so later fixes to price handling and volume grouping can be reviewed with confidence.

Today the parser splits each record on '|' and then splits the first piece on ';'. When there are at least three fields it takes a time string into tm, the open price into oi and the close price into st. It then fills Clusters[IDX].open and .close from oi and st, using either NormalizeDouble with DigitsAfterComa or the reciprocal path when ForceRoundIncomingPrice > 0. Later, st also drives the dynamic close and CURRENT_PRICE. The count returned by StringSplit is called total_candles both here and in the per-level loop, even though it counts fields within one row. In that per-level loop, m[0] is the price and m[1] and m[2] are ask and bid figures. Nothing about a candle count is involved, so a reader is pushed toward the wrong picture.

The volume routine walks from Clusters[i].high downward one TickSize at a time, total_tf times. It keeps the current price in P and the next one in p, and flushes the accumulated ask/bid whenever GroupPriceValue changes or the last iteration is reached. Having P and p side by side is easy to misread. The name total_tf suggests timeframes, but the value is the number of tick levels between high and low. getVolumeByPrice(ci, pi, a, b) hides that it returns the ask and bid volume found at one price in one cluster.

So this is purely a naming problem, and I'll fix it with renames only. oi becomes open_str and st becomes close_str. total_candles becomes field_count in both places. total_tf becomes levels_count, P becomes price and p becomes next_price. getVolumeByPrice gets cluster_id, price, ask_volume and bid_volume. I'll leave tm alone because it is only used as a time string and its role is clear from context. I considered a larger reshaping, such as parsing straight into doubles or pulling the ForceRoundIncomingPrice branches into a helper. That would change where conversions happen, so it doesn't belong in a rename pass. Every expression, comparison, initial value and branch stays identical. That includes the initialisation of close_str to "" and its reset to "0" per record, and the existing check against "" before CURRENT_PRICE is updated. Behaviour is explicitly out of scope.

The main risk is a missed or crossed rename. close_str appears in several places: the initial parse, the cluster open/close assignment and its reciprocal branch, the per-level update of close and dynamic_close and CURRENT_PRICE inside the level loop, and the final CURRENT_PRICE block. Each occurrence has to move together, and open_str must not leak into a close assignment. In the volume routine, the assignment at the bottom of the loop must still set price to next_price. Otherwise the walk stalls on the high.

Outside this file, getVolumeByPrice's parameter names change. Callers probably pass arguments positionally, but any named-argument call sites still need a check. The same clean-up is happening in neighbouring files, such as the response parser's header and level field names, the nav panel variables and the socket endpoint name, so the naming should feel consistent with those.

For verification, I'd feed a fixed sample payload through the parser before and after and compare the results. That means each cluster's open, close, high, low and dynamic_close, plus CURRENT_PRICE. I'd run it once with ForceRoundIncomingPrice at zero and once above zero so both branches are covered. I'd also include rows with fewer than three fields. For the volume routine, I'd check maxvolume and the per-group totals on a cluster whose levels span several GroupPriceValue buckets. The numbers must match exactly.